The production building script has several redundant type casts: the results of GameObject.Instantiate are cast to GameObject even though they already come back as GameObject, and a drag delta is cast to Vector3 before being passed to ScreenToWorldPoint. These casts add noise, trigger redundant-cast warnings in the IDE, and make the intent harder to read. I want them cleaned up in this file while the gather-products particle, the inventory-ready objects, their glow, and drag snapping behave exactly as they do now.

In this file, the success particle in the gather flow, the inventory-ready object, and its glow object are all created through GameObject.Instantiate, and each result is either cast with (GameObject) or passed through "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. If ObjectPoolHandler.get.GetPrefab returns a GameObject, and newInventoryReadyObject and emptyGlowObject are GameObjects too, which their use here suggests, then all three calls already return GameObject and the casts do nothing. In the drag handler, delta is cast to Vector3 before it reaches ScreenToWorldPoint. Unity converts Vector2 to Vector3 implicitly, so that cast is also unneeded whether delta is a Vector2 or already a Vector3.

The fix is to delete the casts and leave every call and assignment as it is. I am not switching to an explicit generic argument or var. Simply dropping the cast keeps the declared types visible and changes the least. One thing still needs a check: the declared return type of GetPrefab, and the types of newInventoryReadyObject and emptyGlowObject. If any of them is typed as plain UnityEngine.Object, removing the cast would no longer compile, and that call would need its cast back. The "as GameObject" form returns null on a type mismatch and the explicit cast throws. With matching types, neither case can happen, so removing them loses no safety checks.

The compiler is the main check for this change: the project must build with no new errors and fewer redundant-cast warnings. Behaviour should be identical. A quick play-mode check should show that the gather particle still appears under the building at its local offset. Ready inventory items should still spawn with the correct name, parent and scale, and their glow should still pulse. A dragged building should still snap to the same grid cells as before.